The simulated statistic function wrapper no longer builds against the current native simulation library. Type names such as CellRefFunc, Output, Input and CellRefFuncTarget do not resolve as written, and the enum members it uses for the cell-reference target kind and for the percentile method have different names in the library now. The wrapper has to compile again and keep its behaviour: report whether a function has several targets, return the target's Excel cell for output, input and cell-reference targets, and compute the value range as the P1–P99 spread from observed samples.

Today SimulatedStatFunction casts m_NativeItem to a bare CellRefFunc in TargetIsMultiple. It casts native result items to bare Output, Input and CellRefFuncTarget to get their Cell. It branches on SampleDataType.CellRef in two places, and it asks PtoX for PercentileMethod.OccurredX at 0.99 and 0.01. Against the updated native library these names either fail to resolve or are probably ambiguous with same-named types elsewhere in the project. So I qualify the casts with Simulation.Excel, which makes plain which native type is meant. I also switch the target-type case to SampleDataType.CellRefFuncTarget, the same member the scanned-model stat function now uses.

For the range, I move OccurredX to PercentileMethod.ObservationNumberedClosestToNP. The point of the existing calculation is a spread taken from values that actually occurred, not interpolated ones. The closest-to-np observation method is probably that same rule under its new name, but I still need to check the library's definition to confirm it. I leave the 0.01 and 0.99 bounds and the NaN handling as they are: NaN when m_Value is Nothing, and NaN from the catch. I deliberately don't reuse PercentileMethod.Excel, even though SimulatedResult.PtoX now defaults to it. Doing so would change the displayed range rather than just rename it.

Other code in the same move is being updated for renamed arguments and enum members, such as the XLRange.FromFullyQualifiedString parameter names and the renamed SimulatedResultReferenceType members. Any remaining uses of the old names elsewhere still need a look before the build is clean. Tests should pin down that the cell getter returns the correct cell for a cell-reference-function target rather than Nothing. They should check that TargetIsMultiple is true only when there is more than one target index, and that the range equals the P99 minus P1 difference of a known sample set, with NaN when there are no sims.